The level helper in the Play test base waits a fixed five seconds after clicking into level one, with no check that the level has loaded. Tests that start from it are slow and unreliable. The player tests also need the road emptied of traffic, chosen enemies and shells placed ahead of the car, and the car and camera moved to a set distance.

Right now Level() clicks through the garage into level1 and then calls Run(5), hoping the scene is up by then. That blind wait both wastes time and guesses at load timing. I'll first spin Host.Frame() until Application.loadedLevel reaches 2, so the wait is tied to the level actually loading. Then a shorter Run(2.5f) probably lets the countdown finish before the test drives anything. The same idea applies in EnemyTests, which should loop until an enemy_car1 exists rather than Run(3).

The new player tests need a controlled road. Calm() disables both Creator components, on "Creator" and "Creator2", destroys everything tagged enemy_car1 or plan, and steps one frame so the Destroy calls take effect. Prefab() reads enemy_car[band].enemy[index] from the first Creator. Spawn() places an instance at height 0.5, ahead of the player's z. To(z) moves the car to z and keeps the camera 20 behind at height 15, so wave triggers can be reached without driving there. Tests should pin down damage, firing and wave banners against these fixed setups.